Pass and resign moves are recognized by the bare numbers -1 and -2, scattered across the board stone, move model, GTP coordinate converter and user pass/resign paths. The shared pass and resign constants are ignored, so changing them alone does not change how moves are classified. Every place should follow one definition.

Today Stone.IsPass returns true when X or Y equals -1, and IsResign when either equals -2, all as literals. The move model sets its IsPass and IsResign flags with the same literals. The GTP converter builds Position(-1, -1) for "PASS" and Position(-2, -2) for "RESIGN", and UserPass and UserResign do likewise. Constants already has POINT_VALUE_PASS and POINT_VALUE_RESIGN, and its own doc comment warns that Stone ignores them. So these values are only kept in step by hand.

I'm swapping every literal for the constant and importing ZalveRo.Common where it's needed. The checks still test X or Y, not both, so classification doesn't change as long as the constants hold -1 and -2. Once Stone reads them, the warning on Constants is wrong and should go. Other literal -1 or -2 uses, such as the default playOrder = -1, mean something else and should stay. A test should parse "PASS" and "RESIGN" through the converter and assert that IsPass and IsResign agree.